When a match already carries a filled ghost but the scene has no rival to play it back, the player's own shots are not recorded, so the stale ghost goes to the server. Every match should send a ghost of the player's own shooting unless a rival replays the incoming one.

Right now, team 1 takes over md.Ghost as its recording only when the match data has no ghost or an unfilled one. Team 2 plays md.Ghost back when it is filled. That is correct in a versus scene, where a rival in Team2 replays the incoming ghost. In a scene where Team2 is empty, though, a filled ghost is played by nobody. Team 1 then records into a local GhostData that is never attached, and the old ghost stays in the match data and is sent on as if it were this player's match. The fix is for team 1 to also record when Game.Instance.Team2 is empty. I am keying this on whether a rival exists, not on the game type, because the rival's presence is what decides who uses the ghost. I still need to check that Team2 is always set to an array, even an empty one, before this check runs.

The team-2 branch and the bTeamMode guard stay as they are. For the recording to reach the server, GhostData has to pack its events when it is serialized, so I am adding that in the same change. The user also has to be saved after a multiplayer win so the XP is kept. Tests should pin two things. First, an arcade match sends Pat's recorded shots. Second, a later glory match in the versus scene plays that ghost back, and the higher score wins.